The result popup's friend-slot setup copies the high-score list and the random-friends list into new arrays just to find out how many items they hold. This allocates garbage every time the popup opens. We want the same slot counts without the throwaway copies.

In initFriendsSlots, currentHightScoreList.ToArray().Length - 1 sets the upper index for the high-score loop. _randomFriends.ToArray().Length is then clamped with Mathf.Min against MAX_VISIBLE_SLOTS - friendSlots. Both calls allocate a full copy of the list only to read its length. The code already calls Sort on currentHightScoreList with a delegate and indexes _randomFriends with [i], so both are probably List<T>. Their Count gives the same number with no allocation. The _randomFriends != null guard stays before the Count read, so the null case behaves as it does now. An empty high-score list still gives -1.

Counts are identical, so behaviour should not change. A test should check that the number of populated slots matches the current behaviour for an empty list, a short list and a list longer than MAX_VISIBLE_SLOTS. The same ToArray pattern in PreLevelPopup's initFriendsSlots should get the same treatment.